Emailing a vehicle purchase order after saving doesn't work. The call that sends the document out doesn't match what the document emailer expects, so the purchase order screen won't build. Purchase orders need to go out by email again, with the same subject line.

When the purchase order is saved and is to be emailed, the form calls objFunction.EmailDocument with five arguments. It passes the "PURCHASEORDER" type, the order number from dms.data("Result", 2), the user's branch, the address from dms.data("Result", 3) and a "Purchase Order …" subject. But EmailDocument in DmsObjects.Functions declares body as a required parameter after subject, with only Background and bcc optional. So the call leaves out a required argument.

I'll pass an empty string for body. Making body optional with an empty default in Functions would also cover this caller. Passing it here anyway keeps this call correct whichever signature is in force, and it makes clear that purchase orders go out with no body text. Background and bcc stay at their defaults, so the send isn't switched to background. Other callers of EmailDocument probably need a look for the same mismatch. A check should confirm that a saved order is emailed to the returned address with the expected subject.